Several uint constants are written as long decimal literals, such as the unused-button sentinel, the jump-to-current-row target and the program flash magic. Their meaning is hard to see or check. They should read clearly while keeping exactly the same values, since flash data depends on them.

SystemButtonInputUnused and ProgramJumpIfInputCurrentRowTarget are both set to 4294967295u. That is the largest uint, and the doc comment already says uint.MaxValue as a jump target means the current row. Writing uint.MaxValue states that intent directly and leaves no room for a mistyped digit. ProgramOpFlashMagic is 1297368911u, a signature stored in the flash header ahead of the operation data. In hex it is 0x4D54474F. This is the same value. The hex form shows the four bytes one by one, so it can be compared against a raw flash dump.

This is only a change of notation. The compiled constants stay identical, so ProgramOpFlashVersion, the header layout and existing flash images are unaffected, and no other code needs to change. A small test should pin the magic to 1297368911 and both sentinels to 4294967295. That way any later edit to the literal form that shifts a value fails loudly instead of quietly making stored programs unreadable.